When the server sends the players into a battle on "Map" or "Map2", the level builds nothing. There are no game rules, no camera and no ground, and the world is never entered. Battles should load as playable deathmatch levels that enter the world by themselves, so the avatar appears and moves with the keys.

Right now the level table maps both "Map" and "Map2" to Battle() in this file. That method is empty, and its comment says the battle world comes with the battle. So loading a battle level gives an empty scene. Nothing sets up Rules.GameRules, and nothing reports that the world is loaded, so the avatar never appears. I'm moving the battle levels into their own partial file of Levels. There, a per-level builder looks up the mode by name in a table instead of sharing one catch-all method, which leaves room for later maps to play other modes. For a Deathmatch it fills in the aircraft prefab, then adds a tagged main camera, a ground box whose top sits at y = 0, and an EnterToWorldListener. Here I only delete the empty Battle() and update the header comment.

Alongside this, a destroyed item view with no delay has to be deactivated at once. Otherwise its Update would read the item before the frame ends. Tests should pin down several things. The loaded rules must be a Deathmatch and must be the game's Rules. Camera.main must exist. The listener must be gone once the world is entered. The local player's view must be parented under the rules, and a key press must move both the player and the server's item.